The round-trip test that compiles a project, writes the compile buffer to a log file the way FrmMain.3.cs does, and uploads it back only covers the bare program chart. Date constants and compares against timer presets are never exercised, so a fault in how those compile or uncompile could slip through unnoticed. The test should include a chart with such comparisons. When compilation fails, it should report the project's errors instead of a bare false.

Right now UnCompileOfTheBufferGivesBackTheCharts builds the project from NewProjectWithProgram, asserts that CompileAll(false) succeeds, writes the CompileBuffer to the log file, and then goes through the upload path. The only chart it has is the default program, so the buffer probably contains nothing about date constants or timer presets, and the uncompile side never sees those encodings. I want a second chart, "Dates", with two compare blocks. The first compares Date with a date constant, "= Date = Date:2024-05-01nnn". The second compares $37200001 with 5, which I take to be a timer's preset. For that compare to be valid, timer 1 has to be set to the Integer subtype first.

I build the blocks with a small Select over the two expression strings. That gives each block its own row, a temp ID from NextTempBlockID, and the block gets added before ExpressionStr is set. Every compare needs both its Yes and No outputs connected or the compiler will probably reject the chart. So I wire the start block's Out to the first compare, and each compare's Yes and No to the other one, using BottomCenter and BlockRightSide anchors so no two connections collide. This needs System.Linq. I also pass string.Join of ErrorList as the assert message, because a compile failure should explain itself. The assertions further down still need to confirm that this chart comes back intact after the upload.